The property-mapping path of the wrench exchange has no end-to-end coverage. Nothing checks the full life of a mapping against the database. That life is: create a header with its value pairs, edit the header's destination property and one value pair, then delete the whole mapping. Without such a check, a regression in how headers and detail rows are stored, updated or cascaded on delete could go unnoticed. I want an integration test that walks through add, edit and delete. It should confirm the stored rows at each step, so that mapping behaviour stays reliable.

The test class already logs in through CAccessControl.ManageLogin with a session from Open, then exercises CWrenchXchange and reads results back. It uses helpers such as Field, and probably Query and Scalar, to inspect the database directly. The existing test covers exchange details. Nothing yet exercises ManageWrenchXchangePropertyMapping. That method takes a WrenchXchangePropertyMapping with an OPERATION_ID taken from CEnumerator.ModificationMode and a nested list of WrenchXchangePropertyMappingValue items. So the gap is coverage, not a known defect. I want one test that pins the whole lifecycle.

From the queries I plan to write, the storage model appears to be a single table, WRENCH_XCHANGE_PROPERTY_MAP. A header row has MAP_DTL_ID null, and each value pair is its own row sharing the same PROPERTY_MAP_ID with a distinct MAP_DTL_ID. I should confirm this against the schema and the method before relying on it. If it holds, adding a mapping with two values should yield exactly three rows. Ordering by MAP_DTL_ID NULLS FIRST puts the header at index 0 and the value rows after it in id order. This lets me assert that the header carries DESTINATION_PROPERTY_ID 7, and that the last row is the second value, "Rejected". It also depends on the add call writing the generated PROPERTY_MAP_ID back into the object, because I read oMap.PROPERTY_MAP_ID afterwards. That write-back is part of what the test pins.

For the edit step I send a fresh object with EditRecord. It carries only the PROPERTY_MAP_ID, a new DESTINATION_PROPERTY_ID of 8, and a single value item. That item is also EditRecord, targets the second row's MAP_DTL_ID, and sets DESTINATION_VALUE to "Declined". Sending a sparse object is deliberate. It checks that an edit does not require resending the whole mapping. I then assert on the header row, picked out by MAP_DTL_ID IS NULL, and on the specific detail row by id. Checking by id rather than by position avoids depending on row order after the update. I am not asserting that the untouched first value row is unchanged. That is a gap I accept for now.

For deletion I send DeleteRecord with only PROPERTY_MAP_ID set. The assertion is that no rows at all remain for that id. This covers the detail rows as well as the header, so a delete that left orphaned value rows would fail. Unlike the other calls, this one carries no message string. That is fine, because an Assert.True failure is still visible.

Edge cases worth noting are the id placeholders and the values I picked. The helpers take string arguments and cast with ::int, so I pass sMap and iSecond.ToString(). The source system id 17102 is the same number as the login session, keeping the test self-contained. OBJECT_TYPE 171 and the property ids are arbitrary but consistent. Nothing outside this test file needs to change, assuming the helpers and model types already exist as I expect.

The test should pin down five things. Add returns Success and populates PROPERTY_MAP_ID. It produces one header plus one row per value, with the values stored in order. A partial edit updates header and detail fields independently. A delete by map id removes every row. Failure messages use oBaton.Messages so that problems are easy to diagnose.